Every web-response handler in this withdrawal/settlement code, and in the related bank-card, enterprise-auth and settlement-account pages, checks success by comparing the parsed "code" field against a bare 200. That success value is scattered across many files, so if the backend's success code changes, or someone wants to read what the check means, each place has to be found by hand. The success code should be defined once and shared, with the request handling behaving exactly as it does today.

In this file the handlers for "selectAccountNoWithdrawListInfo", "balance", "merchantWithdraw", "accountNoWithdraw" and the first list-loading response all deserialize the response bytes into a JObject. Each then tests (int)json["code"] == 200 before it reads "data", shows the "提现成功" tip, or updates the model. The other pages do the same with their "getBankNo", "updateNo", "entAuth" and OCR/auth responses. The literal carries a protocol meaning, "the request succeeded", but nothing names it, and it is repeated in every branch.

I'll replace each literal with a shared named value on the existing Constant class, Constant.request_success. The project probably already keeps constants there, so it is a more natural home than a new helper such as an IsSuccess(JObject) method. A helper would be tempting because the parse-and-check pattern repeats, but it would also touch how each branch reads json and jsonData. I want this to be a pure rename of the comparison. The constant has to be an int equal to 200 so the (int) cast comparison keeps its meaning. I still need to look for any remaining bare 200 comparisons elsewhere in the project so the convention is applied everywhere, and the constant needs to be declared where Constant lives.

There are no new edge cases, because the condition is unchanged. A missing "code" still throws on the cast just as before, and CloseLoading calls stay where they are, before or after the check as they are now. A test should confirm that Constant.request_success equals 200. It should also check that a response with code 200 still takes the success branch in a handler like "merchantWithdraw", and that a non-200 code does not.